The struct-valued machine data parameters in this parameters class are not kept as proper struct nodes when they are written: $ACC_CAR_LIMIT, $DH_4, $DH_5, $EX_KIN, $JERK_MA, $ACC_MA, $VEL_MA, $ACC_OV, $SR_MAX_TOOL and $DELTA_WORKSPACE. The controller parameter views are gaining struct-aware editors, for example for CP triples and DH parameter sets, and these need each of these variables stored as one struct. Every setter should produce that form, so the values show up and round-trip correctly. The partial writes to $JERK_MA must still keep the fields they do not touch.

Every struct-typed setter here follows the same pattern. It asks machineDat.CreateStructFromType for a KRL struct of a given type and variable name, then lets the value fill it, through FillStruct or FillKrlStruct. Two of the three $JERK_MA setters, JerkCp and JerkOri, go a step further. They convert the struct back with JerkStruc.Convert, change one field, and write it again. The comments say this keeps the field set by the other property. So the struct that comes back already holds the current contents of the variable, and the setters depend on that.

The need comes from the editor side. The view models for CP and DHART values are built on an IPropertiesNode, described as "stored as a struct node", and the DHART one also accepts a plain property description. My reading is that CreateStructFromType, called with only a type and a name, does not reliably leave the variable as such a struct node in the model. The views then either cannot find the value or see an older representation. The fix I want is for each of these setters to ask explicitly for the struct form. Adding a boolean argument to CreateStructFromType does that, and I pass true at every call site in this class.

I prefer an explicit argument at the call sites to changing the default inside CreateStructFromType. The method is probably used by other generators and parameter classes that expect today's behaviour. Flipping the default for everyone would quietly change files and models I am not looking at. An opt-in flag keeps those callers as they are and makes it clear which variables are meant to be editable struct nodes. I also do not want a second, differently named factory method. It would copy the type lookup and the read-back logic that the $JERK_MA setters depend on.

The read-modify-write case is the edge case I worry about most. With the flag set, CreateStructFromType must still return the existing field values when the variable already exists. Otherwise JerkCp would reset Ori and JerkOri would reset Cp. The MaximumJerk setter, by contrast, overwrites the whole $JERK_MA struct on purpose, as its comment says. That should stay true. The $SR_MAX_TOOL setter only writes when IsNewSafeRobotHandling() is false, and that guard stays as it is. Only the struct creation inside it changes. I also need to check what happens when the variable does not exist in machineDat yet, for example on a fresh configuration. The flag must then create the struct node rather than fail.

Alongside this, CreateStructFromType itself needs the new parameter, and the parameter's meaning has to be implemented there. I am also adding a using for BelneVel.MadaConfiguration.Atomizers. It is probably needed for an extension method or type used around these structs, and I should check whether it is truly used here or can be dropped. Other parameter classes that write CP or DHART structs probably need the same flag so the new views behave the same everywhere. That still needs a look.

Tests should cover a few things. Each setter should leave its variable as a struct node of the right type. Reading the getter back should return the value just set. Setting JerkCp and then JerkOri should keep both fields, and setting MaximumJerk afterwards should replace both. Writing to a variable that did not exist before should also work. For $SR_MAX_TOOL, a test should confirm that nothing is written when new safe-robot handling is active.